SaveToDb in PosSettingsStore wraps its work in a try block whose only handler is `catch { throw; }`. It does nothing except add nesting and mislead readers into expecting error handling there. Simplify the method so it reads plainly while saving exactly as before.

SaveToDb serializes the PosTerminalSettings with JsonOpts and then calls RunInScope, passing a lambda that calls dal.SavePosSettingValue with SettingCode, posId, SettingName and the JSON. All of that sits inside a try whose catch only rethrows. A bare `throw;` keeps the original exception and its stack trace, so the wrapper has no effect. Exceptions from serialization or from the database call already reach the caller. The only cost of the wrapper is noise, and it hints that failures are handled here when they are not.

I'll remove the try/catch and keep the serialize and RunInScope call as they are. I could instead add real handling, such as logging or wrapping the exception. That would change behaviour for callers that probably rely on seeing the raw exception, so it is out of scope. Nothing else needs to change. A test should check two things: a successful save still writes the JSON, and an exception from the DAL still reaches the caller unchanged.